The camera script misbehaves in several places. Shake never fully dies out: after a hit the camera keeps a small tremble forever instead of fading back to rest. With "lock cursor" on for mouse rotation, the cursor never gets locked from its normal unlocked state. An idle left gamepad stick seems to override mouse rotation even when nobody touches it. Extra cameras in a scene keep their script and audio listener running, so several cameras fight over input and audio. Shake should fade to nothing, the cursor should lock, the idle stick should not interfere, and only one camera should be active.

Start with shake. CamShk is capped at MaximalShakingAccumulation. After that it only decays while it is above 0.2. If the decay takes it below 0.1, it is reset to 0.18. That value is under the decay threshold, so it never drops again and sits at 0.18 for good. The nearby gate is rrr>.03f, and if rrr comes from CamShk, which seems likely, the shake branch never turns off. I don't want to retune the thresholds. I'll decay whenever CamShk is above zero and clamp it at zero, so it passes cleanly through the 0.03 gate. A test should check that after enough frames CamShk reaches exactly 0 and never goes negative.

The cursor lock is a plain inverted check. It only sets Locked when lockState!=CursorLockMode.None, so from the default None state nothing happens. It should compare against Locked, so the lock is set whenever the cursor is not already locked. That covers both the None and Confined states.

For the left stick, the block runs whenever Rot_By_Gamepad_LStick is true. It writes ffx and ffy from H_Gamepad.Input_LStick_X/Y even when both are zero. It comes after the mouse handling, so it probably wipes out the mouse deltas. I'll add a condition that at least one axis is non-zero. I'm not adding a deadzone, because that would be a separate behaviour change. Stick drift will still count as input, which matches how it works now.

The wake logic is meant to make the first InitialCamera the CurCamera and quiet everything else. Right now the non-initial path sets the script and AudioListener enabled, and later initial cameras also keep enabled=true. That leaves several scripts updating and possibly several listeners. I'll set enabled=false in both paths and turn off the listener in the non-initial path. In that path the Camera component stays enabled, as it is today. I should check that nothing else enables these scripts, for example a camera-switching routine that probably sets enabled itself. With two or more cameras in a scene, a test should find exactly one enabled H_camera and one enabled AudioListener after wake.